The tunnel-extrusion behaviour is hard to read and review because several local variables have names that say nothing about what they hold: numbered loop counters, a flag called `passive_loop`, and a vertex angle called `theclip`. Anyone changing ring seeding, vertex culling, triangle stitching or potato spawning first has to work out what each counter counts. I want these locals to have names that describe their role, so the code reads on its own and matches its comments. Runtime behaviour must stay exactly the same: same rings, same vertices, same triangles, same spawns.

The class builds a tube mesh ring by ring. On setup it grabs the MeshFilter's mesh and runs a counter `iterator_0` from 0 while it is below 25. Each pass moves `current_origin` 5 units along +x, calls `make_ring`, and copies the origin into `previous_origin`. The culling pass clears the mesh, resets `tris`, and then loops on a boolean `passive_loop` while `verts` is not empty. If the first vertex is within 50 units of the camera, it sets the flag to false. Otherwise an inner counter `iterator_1` shifts `num_segs` entries off both `verts` and `uvs`. The ring builder computes a per-vertex rotation in a float called `theclip`. `connect_rings` walks `iterator_2` and pushes six indices per step. The potato spawner counts `iterator_3` up to `potatocount`.

None of this is wrong, but the names are the problem. The numbered iterators only show the order in which the loops appear, and `passive_loop` suggests something passive when the flag really means "still dropping old rings". Why `theclip` is called that is unclear; it holds an angle in degrees that goes into `Quaternion.Euler`. The comment in `connect_rings` already talks about `i+num_segs+1` while the code says `iterator_2`, so the prose and the code don't match.

I'm going to rename each local to say what it counts or holds. The seeding counter becomes `ring`, the culling flag `dropping`, the inner shift counter `seg`, the rotation `angle`, the stitching index `i` (so it matches its comment), and the spawn counter `spawned`. I could go further and turn the while-with-counter blocks into `for` loops, or tidy the redundant casts and extra parentheses. That would widen the change and make it harder to confirm that nothing moved, though. Keeping the loop shapes, bounds, comparisons and increments exactly as they are makes this a pure rename that can be checked by eye.

The main risk is a name collision. C# won't let a local in a nested scope reuse the name of a local in an enclosing scope, so in the culling method `seg` must not clash with `first_vert` or any other local there. `angle` has to sit next to `u` and `point` in the ring builder without clashing. I also still need to check whether the class has fields called `ring`, `i`, `angle`, `seg`, `spawned` or `dropping`. Every field access here goes through `this.`, so a shadowed field would still compile, but it would mislead readers, and I'd choose another name in that case. Each renamed local has to be replaced at every use: the declaration, the loop condition, the increment, and every `tris.push` argument in `connect_rings`.

Nothing outside these methods should need to change, because these are locals and not members. The comments already describe the behaviour (25 rings 5 units apart, 60 degrees per vertex for 6 segments, the bound that keeps `i+num_segs+1` inside `verts`, scales from 2 to 10). After the rename they line up better with the code, and I'll leave their wording alone.

A test should lock in that behaviour is unchanged. It should check that setup leaves 25 rings with the last origin at x = 125. It should check that the culling loop stops dropping as soon as the first vertex is within 50 units of the camera, and removes `num_segs` vertices and UVs per dropped ring. It should check that `connect_rings` produces the same index sequence for a given vertex count, with the loop stopping below `verts.length - num_segs - 1`. It should check that vertex angles still advance by `360 / num_segs` plus the 1-degree bias and the offset. A snapshot of the mesh arrays taken before and after the rename, using a fixed random seed, would cover all of these at once.